An entity's pitch and yaw in degrees are wrong in world space when the entity sits below more than one level of parents: the degree values disagree with the radian values for the same entity. Pitch under a physics parent also comes out mirrored. Degree and radian world rotations should always describe the same orientation.

When the world flag is set and there is an entity parent, the degree path for pitch and yaw adds parentOffsetRot to parent.getRotation(true). That call converts to degrees only at the end, so the true argument probably means radians. With no second argument, it likely returns only the parent's own rotation, not its world rotation. A grandparent's rotation is then dropped, while the radian path probably accumulates the whole chain. The fix is to ask the parent for its world rotation as well, with getRotation(true, true), in both the pitch and yaw branches. I keep the existing offset-plus-parent addition rather than rewriting the path. Under a physics parent, pitch subtracts the body's Euler Z angle. That mirrors the rotation, so it should be added like the other parent contributions. I still need to check that this matches how the radian path and the position math use the body's orientation.

A test should build a grandparent rotated on both axes, then a parent, then a child. It should assert that getYaw and getPitch in degrees equal ToDegrees of the radian results.